Slot256 fails when shared components need its cash icon paytable configuration or ask the container for the generic feature bet manager. Neither is resolvable for this machine today, so those features break or fail to start. Both should resolve to Slot256's own config and bet manager.

In this module, Slot256Config is loaded through ISlotConfigManager.LoadCustomConfig for MachineId. It is exposed only as itself and as ILandingIconsConfig. Slot256BetManager is registered with RegisterType and InstancePerLifetimeScope, and with no As clause Autofac exposes it only under its concrete type. Any shared component that depends on IMappedPaytableCashIconsConfig or on FeatureBetFeatureManager, probably the shared cash icon and feature bet code, has nothing to resolve. I am not adding separate registrations, because that would create a second config load or a second bet manager per scope and split state. Instead I add the extra service types to the existing registrations. Slot256BetManager needs an explicit AsSelf so that Slot256-specific classes that take the concrete type keep working.

This assumes Slot256Config already implements IMappedPaytableCashIconsConfig and Slot256BetManager already derives from FeatureBetFeatureManager. I still need to check both, or the registration fails. A test should resolve both services in one lifetime scope. It should confirm each returns the same instance as the concrete registration, and that ILandingIconsConfig still resolves.